The customer statement report is unreliable. When amounts carry decimals, the step that spreads rounding differences across detail rows fails, and the error is silently swallowed. If the customer-details lookup fails or returns nothing, most of the header block comes out blank, not just the customer fields. In one layout the tax code and phone number are swapped. The detail table is printed without its row numbers and dates. Export and display errors are hidden from the user. For unit "100", the adjusted revenue target does not match the rounded VAT.

The statement should print complete, consistent figures, and any real failure should be reported to the user.

The rounding-adjustment blocks work out how many rows need a one-unit nudge. Each computes a double difference, such as `tong_dt_db - Math.Round(d_tong)` or `dthu_lamtron - d_vat`, and passes its string form to `int.Parse`. Any fractional residue makes that string unparseable, so a FormatException is thrown. The per-row increments do the same with the "tong" and "cuoc_chinh" cells, which can hold decimal text. I will cast the rounded difference to int for the count. For the cells, I will parse the text as a double, round it, and then add one. The alternative is to parse as double and truncate, but rounding keeps the totals closest to the intended whole amounts. For unit "100", I also recompute `tong_dt_db` as `d_thu - dthu_lamtron` right after rounding `d_vat`. That way the target the rows are adjusted toward is built from the same rounded VAT.

The header table `data_cc2_in` is built inside one try block. Today the customer lookup `dbsql.Fdt_LKE(pa_cc3, "CPN_MA_KH_CT")` runs first. If it throws, the empty catch skips every column definition that follows. I will move the lookup to the end of that block so the columns always exist.

The same problem repeats in the later try blocks. A read such as `data_cc2.Rows[0]["mst"]` sits before the amount fields. When `data_cc2` has no rows, the index failure abandons everything after it. I will place the `data_cc2` reads (mst, so_dt, lien_he, dchi_lh) last in their blocks. The computed amounts and amounts-in-words then populate regardless, and only the customer fields stay empty. I prefer this to guarding each read with a row-count check: it keeps the existing structure and fits the file's try/catch style. The else branch has no try of its own, so its reads are unchanged apart from the fix below. In the same block as the words field at index 38, I will also write the formatted `dthu_lamtron_chu` into column 35. The rounded total in figures then matches the total in words.

In the else branch, column 10 receives `so_dt` and column 11 receives `mst`. That is the reverse of the order used elsewhere, so I will swap them to put the tax code at 10 and the phone at 11. It is worth confirming against that template that this is the intended order.

The detail copy `data_cc_in = data_cc.Copy()` runs before the loop that fills "stt" and "ngay_ht". The "BK" table handed to the report therefore lacks numbering and dates. Moving the copy to after the loop fixes that. I will also replace the empty catches around `InputExcel` and around showing `frm_bc` with a MessageBox of the exception message, so failures are no longer invisible.

A test should cover several cases. First, a statement whose row amounts and totals carry fractions, such as x.5 values: check that the adjustment runs without exception and the adjusted rows sum to the rounded total. Second, a customer with no record in the details lookup: check that the amount and words fields are still filled. Third, the else-branch template: check that the tax code and phone land in columns 10 and 11 in the corrected order. Fourth, the BK table: check that every row has stt 1..n and a formatted date. Finally, for unit "100", check that the target equals `d_thu` minus the rounded VAT.